The quote panel has two problems. When it is closed or its handle goes away while prices are still highlighted, the background thread that fades the highlights can throw, because it tries to reach a control that no longer exists. Separately, after the panel is cleared, for example on switching instruments, the blank price labels can still be clicked. The click then raises a price selection with the old, no longer displayed value, which can put a stale price into an order. Closing should end quietly, and a blank price should never be selectable.

The control runs a blink thread. Every 500 ms it marshals onto the UI thread with `this.Invoke` and resets to black any label whose `LabelTag.LastChangedDate` is at least two seconds old. Its only stop condition is `_disposed`, a plain bool that `OnHandleDestroyed` sets on the UI thread. That gives two holes. Without `volatile`, nothing requires the blink thread to see the write promptly. And even when it does see it, there is a window: the thread checks `_disposed`, the handle is destroyed, and then `Invoke` runs against a dead handle and throws `InvalidOperationException`, or `ObjectDisposedException`, which derives from it. That exception escapes a background thread, which is about as bad as it gets.

I mark `_disposed` volatile and wrap the `Invoke` in a try/catch for `InvalidOperationException` that breaks out of the loop. Another approach the code suggests is to test `IsHandleCreated` or `IsDisposed` before invoking. That only narrows the race; it does not close it, because the handle can still be destroyed between the test and the call. Catching is the only thing that covers the window itself. Breaking out on that exception matches what `_disposed` would have done one pass later, so nothing is lost. I catch only that exception type, so a real fault of any other type inside the lambda still surfaces. The doc comment on `_disposed` also needs updating, because it will no longer be the only stop condition.

The click problem comes from `ClearForm`. It blanks every value label and resets its colour, but it deliberately leaves the tags in place. `OnPriceClick` reads the value from the tag, so a blank ceiling, floor, last or bid/ask label still carries the previous instrument's price, and clicking it raises `PriceSelected` with that value. I make `ClearForm` set `Tag = null` on each control, so a cleared label behaves like one that was never painted: no tag, so the click does nothing. This also suits the blink thread, since its `tag != null` guard simply skips cleared labels. The doc comments on `ClearForm` and `OnPriceClick` need to describe the new behaviour.

There are two things I still need to check. First, the loop walks only the direct `Controls` collection, so I must confirm the price labels are not nested inside a panel or table layout; if they are, they would keep their tags. Second, `ClearForm` resets the last quote to null, so the next `UpdateForm` repaints every group. I need to confirm that painting creates a fresh `LabelTag` when a label has none, rather than assuming one is already there. Otherwise clicks would stay dead after the first update that follows a clear.

A test should pin down three behaviours. After `ClearForm`, clicking any price label raises no `PriceSelected`. After a following update, clicking a label again raises `PriceSelected` with the new value. And destroying the handle while highlights are pending lets the blink thread end without an unhandled exception. The timing race itself is hard to reproduce reliably, so the last test is more of a smoke check than proof.